Two small helpers in the common utilities, ConvertIntArrayToString and the away-from-zero rounding helper, store their result in a throwaway local and only then return it. This adds clutter to trivial code. They should return their value directly, with behaviour left exactly as it is.

ConvertIntArrayToString builds a comma-joined string by wrapping the int array in a List, converting each element with ToString, and joining the resulting array with ",". It assigns that to a local named result and returns it. The rounding helper calls Math.Round on y with MidpointRounding.AwayFromZero, stores the value in d, leaves a stray blank line, and returns d. Neither local is used for anything else, so I collapse each method to a single return of the same expression. I am not touching the join itself, even though string.Join could take the ints more directly. That would be a separate change and might alter formatting under culture settings.

Both methods keep the NoInlining attribute, and the comment about midpoint behaviour and inexact scaled doubles stays where it is. Behaviour is unchanged, including empty arrays (empty string) and values such as 2.5 rounding to 3 and -2.5 to -3. Existing tests for these cases, if present, should still pass as they are.